Tidy up the dataset-moving code in the OBD installer extension. A temporary variable there only copies another path variable and adds nothing. A comment above the Worksets backup handling has a typo ("Manite") that makes it harder to read. Behaviour must stay exactly the same.

Inside the block guarded by Directory.Exists(path), the code builds configFolder from path and subDir. It then assigns it unchanged to pathConfigFolder, whose only use is to combine with DatasetName into pathToMove. The alias serves no purpose and makes a reader wonder whether the two paths ever differ. I'll combine configFolder with DatasetName directly and drop pathConfigFolder. I could keep the alias and rename it, but a second name for the same string is just noise. Before removing it I still need to confirm that pathConfigFolder is not used further down the method.

The comment before the isWorkSet branch says "Manite the Worksets backup". It should read "Manage". Neither edit changes control flow. The early return of isWorkSet when pathToMove is missing, WalkDirectoryTree(dirToMove, backupInfo, moveIt), and the Worksets handling stay untouched. Existing tests around the move and backup paths should pass unchanged; no new test is needed beyond confirming pathToMove resolves to the same folder as before.